The skill-coach path of skill strengthening has no end-to-end coverage today. A player can open a card's skill, pick coaches of the matching rank, choose how many to use, confirm the YP price and see the result. Nothing checks that each coach raises the skill by one level, that the coaches are used up, or that the YP taken from the player matches the price the confirm screen shows. A test should drive this flow through the UI and check both the screens and the server state, so that a regression in pricing or level-up is caught.

The suite already drives other skill flows, such as the skill-expand flow for burst cards, through the game host. It uses helpers like TapDock, TapCard, TapEntry, SkipEffects and Label, and asserts on both screen labels and game.Server.World. The coach flow starts from the "スキル強化" dock entry and goes through Screen_SkillMixSelectBase, Screen_SkillMixSelectSlotUp, a ListItem_CardMixCoachUse row, Dialog_SkillMixItemCount, Screen_SkillMixConfirmItem and finally Screen_SkillMixResultUp. None of it is pinned, so I plan a new fact in the same style.

One quirk is that the select screen can open on the other card set. Screen_SkillMixSelectBase.IsSwitchPlayer probably records which set is showing. So after letting the screen settle for a few frames, I click SubSwitch when it is set, and only then wait for the list. I then pick card 1, tap the "ど根性" slot and tap the coach row. The count dialog should default PGM_UseNum to "3", meaning all three coaches held. This relies on the fixture giving card 1 skill id 1 at level 1, item 42 with count 3, and 5000 YP. The fixture values still need a look, because the expected numbers depend on them.

The test should check the price on the confirm screen, PGM_NeedYP "3", and then compare it with what the server actually deducts, 5000 − 3. That ties the displayed price to the charge instead of checking either one alone. It should also assert that the result label PGM_SkillLevel_B reads "Lv.4", that the server's skill level is 4 (one level per coach), and that item 42's count drops to 0. Using every coach also exercises the edge where the item stack is fully consumed.